The test host's repository-root lookup breaks when the test binaries run from a directory that is not inside the project tree, such as a separate build output folder. Instead of crashing, tests should still locate the project root containing Assets/Lua so they can run from any output location.

Right now FindRoot starts at AppContext.BaseDirectory and keeps moving to the parent until Assets/Lua exists under it. If no ancestor has that folder, Path.GetDirectoryName eventually returns null at the filesystem root. The next Path.Combine then gets a null base and throws, so the host fails before any test runs. That happens whenever the output directory sits outside the checkout.

I'll keep the upward walk but stop once dir becomes null. Then I'll fall back to a path derived from the host's own source file, which I get through a [CallerFilePath] default parameter and resolve two directory levels up. The compiler fills that path in at build time, so it points into the checkout wherever the binaries end up. This assumes the source still exists at that location, as on a developer or CI machine. It also assumes the file sits one folder below the root, which I should confirm. Existing callers pass no argument, so they need no change. A test should run from an out-of-tree output directory and check that the resolved root contains Assets/Lua.